The BinaryFileDownload form's designer code, like several other feature forms, sets the grid's DisplayType and the address input's DisplaySize to DataDisplayType names such as Hex and QWORD. These names do not match the display modes the shared enum now uses, so the forms fail to build or load. Each control needs a valid mode that keeps its intended behaviour, in particular the 64-bit address width.

Right now InitializeComponent sets hdtGridControl1.DisplayType to DataDisplayType.Hex and memoryAddressInput1.DisplaySize to DataDisplayType.QWORD. The other designer files use a scattered set of names on the same enum: Byte, Descriptor, Hexadecimal, ROW_BASED, BIT and DataAndState. That mix suggests the designer wrote whatever names were around when each form was last saved. Now that DataDisplayType in HDTLib uses DISP_-prefixed members, those names probably no longer resolve. I still need to check the enum definition to confirm exactly which members exist.

I'll map each setting to the closest real mode rather than add compatibility aliases to the enum, because aliases would keep the meaningless names alive. Where an old value says something about size, I keep it: QWORD becomes DISP_64BIT here, and Byte becomes DISP_8BIT in MemoryDump. Values that described a format or layout (Hex, Hexadecimal, Descriptor, ROW_BASED, DataAndState, BIT) become DISP_NORMAL. That default is probably what those controls effectively used anyway, but I should check how HDTGridControl and MemoryAddressInput read the property.

The same edit has to go into the MemoryDump, AddressTranslator, SaveTextReports and Registers designers, and probably into other forms too. A search for DataDisplayType across the solution should catch stragglers, including any non-designer code. A test should pin down that the solution builds, that each form opens in the designer without errors, and that the binary download address input still shows a 64-bit address width.